The generated ABI bindings for the RFCOMM service ID statics interface do not yet expose creating an RfcommServiceId from an arbitrary GUID. Callers working with custom Bluetooth RFCOMM services therefore cannot obtain a service ID for their own UUID through the projection. The factory method should be callable and return a proper managed RfcommServiceId.

The statics methods class in this namespace already has a member that calls a vtable slot, checks the HRESULT with RestrictedErrorInfo.ThrowExceptionForHR, converts the returned pointer through RfcommServiceIdMarshaller.ConvertToManaged, and frees the pointer in a finally block with WindowsRuntimeUnknownMarshaller.Free. What is missing is FromUuid, which takes a Guid and returns an RfcommServiceId. I add it in the same shape, calling slot 6 with a function pointer typed as void*, Guid, void**, returning int. The Guid goes across by value, matching how GetDescriptors passes its descriptorUuid elsewhere. The return type is a concrete runtime class with its own marshaller, so I call that marshaller directly and need no UnsafeAccessor shim like the generic IReadOnlyList returns use.

Slot 6 only fits if FromUuid is the first method on that interface. I should check that against the metadata, because a wrong index would call the wrong function without any error. A test should call FromUuid with a known GUID, check that the Uuid it reports matches, and check that a failing HRESULT is thrown as an exception.